Each Empower respond-contract logic class repeats the same steps by hand: find the pending prompt by the contract id, check that it is the expected kind, copy the contract's values onto it, and submit it. The copies have drifted apart. Some log a warning when nothing matches and others stay silent. I want one consistent flow so every handler behaves the same way and adding a new one is trivial.

Today RespondRenewCredentialsContractLogic overrides ExecuteAsync. It asks the StatusProvider for the user action by Contract.Id. If that is not a TokenRenewalAction it logs a warning and returns null. Otherwise it sets Password from the contract, awaits SubmitAsync and returns null. The PIN, certificate, external, MFA, enter-password and profile-update handlers copy the same structure. The only differences are the action type and the field they set, and the MFA and enter-password handlers skip the warning altogether. I will move the lookup, type check, warning and submit into a generic abstract base over the contract type and the action type. It gets a virtual Fill hook, left empty by default, for the handlers that only submit.

Generics are better than a shared helper method because the type pattern match becomes `is not TAction`, and subclasses shrink to just Fill or nothing at all. Warning text becomes type-name based, so the MFA and enter-password cases now log too. This constrains TContract to RespondGenericContract, and that still needs checking for the MFA and credentials contracts. Tests should check three things. Fill runs before SubmitAsync. A missing or mismatched id logs and never submits. ExecuteAsync still returns null.